The `Variable` constructors report their status through an out parameter now. This file still passes `result` by `ref` at its three creation sites, so it no longer matches. Every creation path must still report its outcome through `result` as before.

In this file, `result` is first filled by the lookup of the existing entry. Three branches then build a fresh `Variable(cpn, parentHandle, ref result, true)`: overwrite after `ret.Delete()`, the not-found case, and the object-IDs-different case after `tempDD.Delete()`. The comment on the not-found case already says the constructor reports its own outcome through `result`. So the value passed in is never meant to be read, only overwritten. An `out` argument says exactly that, and the compiler then guarantees the constructor assigns it. Callers of `Variable` in other files are being switched to `out` the same way, so I change only the argument modifier and leave the branch logic alone.

I don't add an adapter or keep a `ref` path. The code after each call already treats `result` as the constructor's outcome. Whether anything else in the project still passes `ref` to these constructors needs a check. A test should pin down the `result` code after each of the three branches: overwrite, not found, and IDs-different with a successful delete.